There is no test showing that buying the first land reaches the land tier of the quests. The land quest should go from 0/1 to 1/1 once a land is bought. Claiming it should pay its gems, mark the tier cleared, persist that, and unlock the matching Real Estate Tycoon achievement.

The quest tests so far cover tiers that pay nothing when they are not reached. Quest 2 (own lands) counts a tier as reached when its lock object is hidden. In the scene harness, each Quest2_LockOBJ entry probably needs to be the same object as the Won marker on the matching LevelManager.LandButton. Index 0 maps to LandButton[3], because that land is bought by Stage_02Get with Stage_Open[3] set. Without that link, buying a land would never move the quest counter. The harness wiring is changing alongside this, so I want a test that goes through the real purchase path instead of setting the lock by hand.

The test saves with the tutorial done, 20000 gold, 100 jewels and stage 3 open, then checks Quest_Info1 reads 0/1. It runs Stage_02Get and checks the label reads 1/1. It then claims with RewardButton2_Click on Quest_Clear_Button1 and quits. After that it pins down the stored data: jewelry is 120, Quest02_Clear[0] is true, and achievement_ReatEstateTycoon1 is the only one unlocked. It ends with NoErrors.